The Music checkbox on the main form does nothing. Background music is supposed to come from media/music.ogg, but the setup method that should prepare playback is empty, and the app still depends on the Istrib.Sound library that it no longer uses. Ticking Music should loop the track, unticking it should stop it, and closing the form should silence it. If the file is missing or cannot be decoded, the app should still start normally, and the checkbox should just have no effect.

Right now InitializeOggPlayer has an empty body and Form1_Closing does nothing, so there is no player for the Music checkbox to drive. The Istrib.Sound using directive is a leftover that references nothing, so I'm dropping it here and in the other form file. The built-in System.Media.SoundPlayer cannot read Ogg Vorbis. I'll use NVorbis to decode media/music.ogg once at startup. The samples become 16-bit little-endian PCM in a MemoryStream, with each float clamped to [-1, 1] before scaling by short.MaxValue so loud peaks don't wrap around. Then I'll put a plain 44-byte RIFF/WAVE header in front, using the reader's channel count and sample rate, and hand the rewound stream to the SoundPlayer. This keeps playback on a framework class and avoids adding a streaming audio pipeline, at the cost of holding the whole decoded track in memory.

Every failure is caught, whether the file is missing, the decoder is absent or the data is corrupt. In that case OggPlayer is left null, so the form still starts. The Music_CheckedChanged handler has to return early when the player is null. Otherwise it calls PlayLooping or Stop based on Music.Checked. Form1_Closing also needs the null check before it calls Stop. The read buffer holds one second of interleaved samples, and I only convert the count that ReadSamples returns. That way the last short read doesn't write stale values.

A test should check three things. With media/music.ogg present, starting Form1 creates a non-null OggPlayer, and toggling Music does not throw. With the file absent, the form still opens and toggling Music is a no-op. Closing the form with music playing stops it without error. Checking the header fields against the reader's format would also be worthwhile.